The service test for the audit log listener does not exercise the service the way it really runs. It builds an AuditLogListenerService in-process, calls OnStart and OnStop through reflection, and relies on a fixed port from the tests' own App.config. That proves little about whether the deployed service actually starts under mono-service, listens, and shuts down on SIGTERM. I want the test to launch the real executable as a service from a copy of its output folder, on a free port. It should check that the service logs, parses a UDP message, and exits cleanly when signalled.

Today the service test creates an AuditLogListenerService directly and invokes its non-public OnStart and OnStop via BindingFlags. It captures logging in-process with TestSupport.CaptureLog and finally joins the private m_listenerThread field. It depends on port 45514 from the test project's App.config. The test is brittle because it reaches into private members, and it bypasses the real service host entirely. Service mode selection, the exe's own config and NLog.config, and the way the process reacts to being killed all go untested.

The other tests already run AuditLogListener.exe under mono from a temp copy of the output folder. RunListener does that, but it mixes two jobs: preparing the folder with a patched App.config, and starting mono. I want the folder preparation on its own so a service test can reuse it and then start mono-service instead. So I split it. CopyListener(port, isTcp) copies the binaries, writes the config and returns the folder. Run(folder, command, arguments, output) starts any command there with output captured. RunListener becomes a thin composition of the two, so existing callers keep their signature.

For the NLog config, the copy should use the listener's own AuditLogListener.NLog.config renamed to NLog.config, rather than whatever plain NLog.config sits in the test output. That file is probably the test project's config, and the real service writes to logs/AuditLogListener.log. The test needs that file to observe the service, since a daemonized process's stdout isn't available. I still need to confirm that the listener project copies its config under that name into the test output.

For the test itself, I take a free port and copy the listener with UDP. I run mono-service with -l pointing at a lock file and -d at the folder. mono-service forks and the launcher exits, so I wait up to 20000 ms for that exit. Then I wait until the lock file holds a PID. Inside a try, I poll the log file for "INFO Service Mode requested", then "|Success|". After sending the UDP message, I poll for "INFO " plus the parsed line. The finally block runs kill with the PID, which sends SIGTERM. Then I assert that the log shows the expected "FATAL A SocketException was caught" and that /proc/PID disappears.

The edge cases are timing and cleanup. The log file may not exist yet, so the check tests File.Exists before reading. The lock file may exist but be empty, so I require trimmed non-empty content. Polling goes through TestSupport.WaitUntil rather than sleeps. Killing in the finally block ensures no daemon is left behind if an assertion fails. The /proc check makes the test Linux-specific, which matches already depending on mono and mono-service.

Once the reflection and in-process logging are gone, System.Reflection, System.Threading and NLog usings are unused and go away. What the test pins down is the full service lifecycle under the real host: service mode is chosen, the listener reports success, a message parses end to end, and SIGTERM ends the process. It also relies on the SocketException when the socket closes being logged as the FATAL line.